The test classes each define their own copy of the same setup scripts: opening the PVP server from the menu button, and joining Bob, or Bob and Cid. The copies differ only in name, so a change to the setup means editing several files. I want one shared definition that every test class uses.

Right now HostRulesTests declares private TwoPlayers and ThreePlayers strings. WeaponTests builds Two and Three from its own Bob id, and MenuTests has a private PvpServer. The two-player and three-player ones are the same click-and-join command text. They just live in separate classes, so nothing keeps them in step. The Host helper is the shared class every test already calls through Host.Run, so I'll put these scripts there as internal constants next to Run. The alternatives are a base test class or leaving the strings where they are. A base class would push an inheritance change onto classes that don't need one, and leaving them means the drift continues.

Each class then drops its private copy and refers to Host.TwoPlayers, Host.ThreePlayers or Host.PvpServer. The WeaponTests version is built from its Bob constant, and I need to check that it expands to exactly the same literal. WeaponTests still uses Bob elsewhere, so that constant stays. Other test files probably declare copies of their own and still need a look. The existing assertions should pass unchanged, which shows the scripts are equivalent.